In the picture-download loop of BlogGather, the locals carry meaningless names (num, text, text2, text3). That makes it hard to tell the raw link, the entity-decoded link and the file extension apart, or to see what the ref counter counts. Rename them so the loop can be followed and maintained safely. Behaviour must not change.

The loop walks documentWithLinks.Links and skips empty entries. For each link it builds an entity-decoded copy by replacing "&amp;" and "&quot;", then takes that copy's extension with Path.GetExtension. It skips ".jsp" and ".css", and it substitutes ".228" when the extension is empty. It then calls DownLoadPicInternal with both the raw and the decoded link, the extension, and a running counter passed by ref. The existing comments already explain this, but the names num, text, text2 and text3 hide which value is which. That matters most at the DownLoadPicInternal call, where two string arguments sit side by side and are easy to swap.

I'll rename the values to nImg, strLink, strDecodedLink and strExt. That matches the str-prefixed style the method already uses for strHtml and strTitle, so I prefer it to adding more comments. This is a pure rename inside the method. Argument order, the extension checks, the placeholder and the ref semantics all stay as they are, and no signature changes, so no callers need touching. I still need to check that none of the new names clash with a local or field already in scope further down, including the catch block. Any test should only confirm identical output: the same images downloaded, the same replacements in strHtml, and the same numbering.